When an ImageText (number) component's atlasBundlePath is changed at runtime, the graphic keeps drawing its old mesh. The new atlas's sprite sizes never show up until something else dirties it. Switching the atlas should rebuild layout and mesh on the next frame, so digits resize to match the new sprites.

Today the atlas-loading path in ImageText clears atlasDesc first, so an empty path or a failed load leaves no atlas. It then loads the bundle when atlasBundlePath is non-empty. Nothing in that path marks the graphic dirty, so the canvas renderer keeps the vertices built from the previous atlas. Per-sprite sizes come from the atlas, so a different atlas changes both the mesh and the preferredWidth. I'll call SetAllDirty right after atlasDesc is cleared. That way the layout, vertices and material are all invalidated whether the new load succeeds, fails, or the path is empty. Dirtying only the vertices would leave preferredWidth stale, and dirtying only after a successful load would skip the clear-to-nothing case.

In the existing UITests number test, after the current assertions, I'll build a second bundle, ui/ui_num_big.ab, whose atlas description lists only @num_1 backed by a 40×30 PNG. The test assigns it to atlasBundlePath, runs EngineLoop.Frame, and asserts that mesh vertex 2 becomes (-10, 10). That pins down that the mesh is regenerated from the new sprite size within one frame.